MiniGameAI still carries throwaway local names that tell a reader nothing. The debug log for a queued next-AI entry builds its message through a one-use string variable. The approach-to-target logic uses names like `a`, `normalized` and `b` for the point to walk toward, the direction away from the target, and the radius offset. Rename these to say what they hold, and inline the one-use log string, so the movement code is easier to follow. Behaviour must not change. The same log cleanup applies to MainCharacterAI.

In MiniGameAI, the branch that logs "Skill 33?????" plus the first queued `nextStatus` first stores the literal in a local called `text`, which is used only once. The skill-range path declares `Vector3 a` and passes it as the `out` argument to `GetMovePosition`. When the unit is out of range, that vector becomes `Temp_Object1` of the move request handed to `ForceNextAI`. Inside `GetMovePosition`, `normalized` holds the unit vector from the target toward the caller, and `b` scales it by the target's radius and `HavanaGlobal.RADIUS_OFFSET`. Nothing is wrong at runtime. The names just hide intent: `a` is really an approach point, `normalized` is a direction, and `b` is an offset from the target's centre.

I'll rename these to `approachPoint`, `direction` and `offset`, and inline the log literal. Renaming in place is all that's needed here. Pulling the geometry into a helper or restructuring the range check would add churn that a readability pass doesn't call for. The arithmetic, the `fRange * 0.95f` comparison and the `out` contract all stay exactly as they are. The existing edge-case comment still holds: if both units share a position, `direction` is zero and the point is the target's centre. MainCharacterAI has the same one-use `str` before the identical "Skill 33?????" log, so I'll inline it the same way to keep the two AIs consistent.

Because these are pure renames inside each method, no callers are affected. A test should pin down that `GetMovePosition` returns the same point and the same in-range result for a few self and target positions. That includes the coincident-position case and distances just either side of 95% of the range. It should also check that the out-of-range path still queues a move whose `Temp_Object1` is that point.